With NoScale mode and DrawBorders on, the bars that fill the spare space around a smaller GUI come out the wrong size. The left and right bars need the full screen height, and the top and bottom bars need the full screen width. Each pair should be sized correctly even when only one axis has spare space.

Today, when borderWidth is positive, the code sets the left and right bar widths to half the border and places redundentRect3 on the right edge. But that branch gives the full Screen.width to redundentRect2 and redundentRect4, which are the top and bottom bars. The full Screen.height for the side bars, redundentRect and redundentRect3, is only set in the borderHeight branch. So if only the width has spare space, the side bars never get a height, and the top and bottom bars pick up a width they don't need. The reverse case fails the same way.

The fix is to move each cross-axis assignment into the branch that owns those bars. Then each branch sizes its own pair completely and does not rely on the other branch running. I'm adding a theory test with one case per axis. It checks that exactly two Image draws have the expected bar width and height: full height for a narrow root, full width for a short root.